In the U8 department sync job, the local variables that hold the per-tenant column mapping and the SQL fragment built from it are named `mark_dt` and `mark`. These names say nothing about what they hold, so anyone reading the job has to trace the loop and the later `string.Format` call to learn that they are the configured extra columns. I want these locals renamed to describe their contents, with no change in behaviour: the same SQL is generated and the same columns are inserted for each tenant.

Right now the job calls `LANTAVIAHelper.GetConfigStr(conn, "LANTAVIADepartment", TenantCode)` and keeps the resulting DataTable in `mark_dt`. It then loops over its rows and appends to the string `mark`. For each row it adds either `,'' AS <WMSColumn>` when `ERPColumn` is empty, or `,<ERPColumn> AS <WMSColumn>`. Later it loops over `mark_dt` again to add each `WMSColumn` to the `Valus` insert map as `a.<WMSColumn>`. Finally `mark` is passed as the third argument to `string.Format`, so it fills the `{2}` placeholder in the select. The code works. The problem is only that "mark" hides the fact that these are extension columns mapped from ERP to WMS, and that the DataTable holds column configuration.

I'll rename the DataTable to `configColumns` and the string to `extensionColumns`. Both are locals inside the try block, so the rename stays within this method. There are four places to update: the assignment from `GetConfigStr`, the first loop and its concatenations, the second loop that feeds `Valus`, and the `string.Format` call. If I miss one, the build fails, so the compiler will catch it. I'll leave other names alone, such as the local `Valus` and the SQL temp table `#TempUser`. Renaming those too would widen the change past the part that is actually confusing.

There is no change in logic, so the edge cases stay as they are. An empty config table still gives an empty string and adds no entries to `Valus`. An empty `ERPColumn` still produces a `''` literal. The argument order passed to `string.Format` is unchanged, so `{0}`, `{1}` and `{2}` still line up with TenantCode, TenantDB and the column fragment. Other U8 sync jobs probably use the same `mark` naming. I may look at them afterwards, but I'll keep this change to one file.

To check it, I'd compare the generated SQL string before and after the rename for a tenant with a mix of empty and filled `ERPColumn` rows. The two strings should be identical.